Some command guards still compare against outdated state values. The measurement status is checked against NotRunning and the analysis mode against Review. As a result, the post-analysis command never lights up when it should. It should be enabled once measurement is idle, data is loaded, and a past measurement is being analysed.

Today CanExecute combines three flags. The first is the measurement status equal to EMeasurementStatus.NotRunning. The second is the protocol status equal to OperationRunning together with ViewerViewModel.HasMeasurementData. The third is AnalysisMode.Status equal to EAnalysisMode.Review. The state model has moved on. The new analysis command base sets AnalysisMode to values like PastAnalyze and PreRecAnalyze. It also describes the measurement status returning to Idle once analysis ends. So the old comparisons no longer match the states the app actually reaches, and the guard probably stays false. I switch the first check to EMeasurementStatus.Idle and the third to EAnalysisMode.PastAnalyze. The protocol/data check stays as it is.

I keep the existing condition structure rather than reworking the guard. The sibling command gets the same Idle substitution, and its comment still says NotRunning, which deserves a look. Other viewmodel guards are moving to Idle as well. A test should pin three cases. With Idle, OperationRunning, data present and PastAnalyze, the guard returns true. With Analysing or PreRecAnalyze instead, it returns false.